Several panels do not build against the main form. They reach for the module picker, the new-profile dialog and the profile editor under names that are private, have the wrong type, or do not exist. These panels should compile and work against the form as it stands, without their own code changing.

At present the form keeps `moduleLoader` private, so panels cannot reach the module picker. `ProfileDialog` is only another name for `CurrentProfile`, typed as `ConcreteCoverForm`. The panels, though, treat `ProfileDialog` as the new-profile dialog and open the profile editor by a name the form lacks. The form already has `EditProfile(profile, isNew)`. Renaming it would break existing callers. So I add a one-line forwarder that returns its `DialogResult`, in the same style as the existing aliases such as `PromptLocation` and `m_mlp`. I also make `moduleLoader` public, and `ProfileDialog` becomes a plain public `NewProfileDialog` field. Other classes get the same treatment: some members become public (`RefreshView`, `ResetState`), and some gain alias names (`GetLabel`, `ValidateBarText`, `ParseBarSpacings`, a `Value` property on the class picker).

The risky part is `ProfileDialog`. It stops being linked to `CurrentProfile`, so assigning it no longer changes the cover form. Any code that still uses `ProfileDialog` as the cover form needs a look. The field also starts out null, so whichever code shows the dialog must assign it first. A test should pin down two things. First, the panels build. Second, opening the profile editor through the new name gives the same `DialogResult` as calling `EditProfile` with the same profile and `isNew` flag.